The product detail page's code-behind is hard to read because of its variable names. The single product DataTable is called `dt0` even though there is no other table. The name `N` means a `Products` instance in the page-load logic but an `Orders` instance in both add-to-cart handlers, so a reader can easily mistake which business object is being called. Related UI pages have similar misspellings and vague names. I want the names to say what they hold, consistently across the UI layer. Page output, pricing and cart behaviour must stay exactly as they are.

The page-load routine builds a `Products` object named `N` and loads the product row into `dt0`. It then reads many columns from `dt0.Rows[0]`: ProductName, ProductPic, productid, disprice, ProductContent, ProductPrice, yanse, chengfen, PicPath, ProductMinNum, ProductRegiePrice and Catalogid. From these it fills labels, builds the colour text boxes from the `/`-separated yanse value, and computes `buymarket` and `price` from the session and catalog discounts. The two add-to-cart handlers each create `Orders N` and call `Add_Cart` and, in the first handler, `UpdateStockNumber`. The single-colour handler does this directly. The multi-colour handler loops over the split colour list and calls `Add_Cart` once per colour.

The problem is naming, not logic. `dt0` suggests there are other tables, but there is only one. The `N` collision is worse. In one method `N.UpdateProductReadCount` and `N.GetCatalogDis` are product calls, and a few methods later `N.Add_Cart` is an order call. Anyone scanning the file has to check each method's declaration to learn which class they are in. I'll rename the table to `dt` and the `Orders` locals to `O`, leaving `N` for `Products` only.

I'm choosing plain renames over anything larger, even though the code invites more. Page load calls `GetProductInfo` twice more just to re-read ProductMinNum and StockNumber. `PC` and `PS` are created and never used. The `!= null` checks on row values and the unguarded `Rows[0]` access also deserve their own look. Folding any of those into this pass would mix a behaviour change into what should be a zero-risk rename, and would make review harder. They should go in separate changes. Here every expression keeps the same receiver type, arguments and order, so behaviour can't move.

A couple of edge cases need care. `O` is a new local name in the two button handlers. I need to confirm this page class has no field or property named `O`, because otherwise the local would quietly shadow it. The `cart` page has a protected `Orders O`, but that is a different class. I also need to catch every occurrence of `dt0` and of the handler-local `N`. The `Add_Cart` call in the colour loop is easy to miss because it sits well below the declaration. A missed one either fails to compile or, in the handlers, would resolve to something else, so I'll check that nothing named `N` remains in those methods.

The same cleanup applies to the sibling pages. One page has the `B_Oder` typo. Two pages have return codes named `_infoID` that are really success flags, so they become `Rtn`. The news picture list has a `_ImgWdith` field and matching `ImgWdith` public property. The cart page has a region label that doesn't describe the fields under it. The property is the one rename visible outside its file. Any markup or code that sets `ImgWdith` on that control has to be updated in the same pass, or the page will fail when it is parsed. I'll search the project for it.

Verification is mostly compile-and-compare. The project must build with no leftover references to the old names. The product page should render the same title, prices, colour boxes, stock and image for a given PID. Adding to cart through either button should return the same result codes and stock updates as before. A test should fix the computed `price` for a known product and discount setup, and the number of `Add_Cart` calls the multi-colour path makes. The news picture control should still emit the configured width.